The social jackpot machines 369 and 450 name their tiers in upper case (MINI, MINOR, MAJOR, GRAND, MEGA), and 450 has a fifth tier above grand. The jackpot tier type cannot express either, so their tiers cannot be mapped, keyed or shown. It needs to accept these names and the extra tier, without changing any tier's text.

Right now `NamedJackpot` has the mixed-case tiers, `Social`, the two battle values, and two aliases (`SocialJackpot`, `JackpotSocial`) that equal `Social`. A name-based lookup of "MINI" probably fails, and nothing stands for 450's top tier. I'm adding the upper-case names as aliases of the existing tiers rather than as new values. That way a pool, a type-to-id mapping or the new social provider dictionary keyed by `Major` also matches `MAJOR`. The catch is that aliases share a value, so the name the runtime prints is ambiguous. I'm giving each alias, and the social ones, a `[Value(...)]` with its tier's lowercase text. I still need to check that the existing tiers carry the same text.

`ULTIMATE` is a real new value. I'm placing it after `FULL_BATTLE` so the implicit numbers of the earlier members don't move, and the aliases are explicit so they don't shift anything either. Tests should pin down three things. Parsing each upper-case name should give the matching tier. An alias and its tier should render the same text. `ULTIMATE` should stay distinct from `Mega` and `Grand`, for example as its own key in the social jackpot providers dictionary.